The enum that chooses how chart parts react when the mouse is over them is called `Highlight`. That name is too generic. In user code and XAML it does not say it is about mouse-over feedback, and it is easy to confuse with other highlight-related concepts. We want the type renamed to `MouseOverHighlight`, keeping the same members (`None`, `Simple`, `Blink`), so the intent is clear when users set the highlight mode on axes, titles, series and cursors. Rendering and highlighting must behave exactly as before.

Today every place that draws a mouse-over effect reads the object's `m_mouseHighlight` field and compares it against `Highlight.Simple`, `Highlight.Blink` or `Highlight.None`. In this file that happens in four places. The first is the axis bar highlight. The second is the minimum and maximum scale nibs. The third and fourth are the axis title and the axis units label, which get a shaded colour only when they are the highlighted object and their mode is not `None`. `Simple` blends the colour 50 toward white. `Blink` increments `m_iBlinkCounter` and blends toward `m_blinkColor`.

Nothing about that logic is wrong. The problem is the type's name. `Highlight` says nothing about mouse-over, so a user reading `MouseHighlight = Highlight.Blink` has to guess what kind of highlight is meant. A bare name like that is also likely to clash with other types in user projects or frameworks. Renaming the enum to `MouseOverHighlight` ties it to the behaviour it controls.

I considered keeping `Highlight` and adding a second, better-named enum alongside it. That would leave two types with the same members and force conversions at every property boundary. A `using` alias would not help either, because it only covers the file that declares it and does nothing for users. A straight rename of the type is the clean option. The member names stay the same, so each comparison only changes its qualifier, and the control flow is untouched.

The rename has to reach every reference, not just this renderer. Other places that must switch to the new name include the XY axis nib drawing, the chart title colour calculation, the view title batching, line collection blink handling, polar axis and series fill highlighting, and cursor line colouring. Beyond those, I still need to check the enum declaration itself and the public properties typed with it. XAML or serialization code that writes the type name, and documentation, probably need updating too. Users' code will need the new name, so this is a source-breaking change that belongs in the release notes.

For edge cases, the numeric values and member order must not change. Any persisted settings that store the value as a number should then still load. If anything serializes by type name, that path needs a look. The blink counter semantics stay as they are: one increment per highlighted part drawn. Keeping that matters, because a separate part of the renderer presumably uses the counter to decide whether to keep animating.

A test should set each of `None`, `Simple` and `Blink` on an axis, axis title and units label. It should then check three things. `None` leaves colours untouched. `Simple` yields the 50% white gradient. `Blink` increments the blink counter and uses the blink colour. The project should also compile with no remaining references to the old type name.